When an operator opens an edit dialog, such as the one for a virtual controller server, the object's ID field can be edited even though it identifies the record being edited. Edit dialogs should come up with the ID read-only, the way the edit views are meant to, while add dialogs keep behaving as add dialogs. We also need an automated test that opens a real edit dialog and checks that the ID field is read-only.

The edit views decide what is editable from the command state they receive through SetCommandState, and they keep the ID read-only when the Edit command is present. Right now only ListViewPresenter binds commands. It looks up Add, Edit and Delete through ICommandManager and uses its own protected BindCommand helper. EditViewPresenter and AddViewPresenter bind nothing, so an edit dialog never gets the Edit command's state and leaves txtID editable. My fix is to move BindCommand up into the shared presenter base, with an overload that takes a command code and quietly does nothing when there is no ICommandManager or no command for that code. Then EditViewPresenter binds CommandCodes.Edit and AddViewPresenter binds CommandCodes.Add, both wired to OnOkCommand and always enabled. ListViewPresenter switches to the code overload through virtual AddCommandCode, EditCommandCode and DeleteCommandCode, so a view that reads its own codes can override them. AssignedListViewPresenter gets the same treatment with assign and remove codes that default to 0, meaning not bound. Its remove command is enabled only when rows are selected. I prefer one shared helper over copying the lookup into each base class.

For the test I store a CommunicationServer and then a VirtualControllerServer that points to it. I create IVirtualControllerServerEditViewPresenter through IViewPresenterManager from the test's service container, which means keeping that container in a field. I run the dialog with EditViewParameters for the server's ID and assert that txtID's ReadOnly is true. The main view is closed in a finally block.